The server-response handling code carries leftover clutter that makes it harder to read and maintain. When a downloaded image or a decoded video arrives, a throwaway Image object is built and given a source that nothing ever displays. The lesson preview assignment uses a redundant explicit cast. At the end of response handling there is a demo line that reads the current culture's language into a variable nobody uses. Clear out this dead code without changing what the user sees or how responses are processed.

Right now, in the image branch, the handler downloads `_imageBytes` through `ClassDownload.DownloadFile` and then creates a local `Image` named `image`. It sets that control's `Source` from a `MemoryStream` lambda, and three lines later sets `_result.imgResult.Source` the same way. The local control never appears in the UI and is never returned, so it is pure allocation. The video branch does the same thing with `video` and `_videoBytes`. I drop both locals and keep only the assignments to `_result.imgResult.Source`. I also move the "assign the downloaded image" comment up so it sits above the comment about `FromStream` re-reading the same byte array. Because each call to the lambda still wraps the bytes in a fresh stream, reloading keeps working. The `FormatException` path for invalid base64 stays as it is.

For the lesson preview, `(ImageSource)lesson.Element("ImageUrl").Value` relies on the implicit string-to-ImageSource conversion anyway, so the cast adds nothing. Assigning the string directly compiles to the same conversion and matches the existing comment. I considered replacing it with an explicit `ImageSource.FromUri`, but that would change behaviour for relative or malformed URLs, and that is a separate decision. The `CurCulture` line after the error-code log is a leftover example with no reader, so it goes too.

None of this should change observable output. Since nothing read the removed locals, no other code needs to change. A test should check three things: that `imgResult.Source` is set from the image bytes and from the video bytes, that `imgPreview.Source` is built from the `ImageUrl` text, and that the error-code log message is unchanged.